In puzzle battles the friend helper's status in the full ally list is the very object also held in the main list, so a change to one shows up in the other. The slot-5 entry is also treated as a live ally even when no friend helper is present. Each list should keep its own friend status, and slot 5 should count only when a friend actually joins.

Right now, when a helper exists, I build friendStatusData, add it to mainStatusDataList and insert the same reference at index 5 of allStatusDataList. Any later change to HP, buffs or similar state through one list therefore silently changes the other. The two lists probably have different jobs, so sharing the object looks accidental. Later, while walking the entries, the branch for i == 5 adds data to mainStatusDataList and increments aliveCount without checking whether a friend was placed at all. When there is no helper, whatever sits at index 5 is counted as an alive friend. That inflates aliveCount and adds a bogus main entry.

I insert a clone, cast back to PawnStatusData, into allStatusDataList, so each list owns its own instance. That is simpler than tracking which list is authoritative. Whether Clone copies nested objects such as leaderSkill deeply enough still needs a look. I also guard the i == 5 branch with friendSlot != AllySlot.NONE. Tests should cover a battle with and without a helper: aliveCount must match the real party, and changing the friend's status in one list must leave the other untouched.